On a Windows installation whose language uses a decimal comma, such as German, the Kryptex payout threshold can't be changed from the dashboard. The amount field shows numbers the way Windows does, with a comma. The dashboard, however, fills and reads that field as if it always used a dot. The loaded threshold can show up wrong, and saving a value like 3,5 is rejected as an invalid payout amount. Loading and saving the payout amount should work the same under any Windows number format, so that users outside dot-decimal locales can manage payouts.

Today the code that loads the payout settings writes `settings.Limit` into `payoutAmount.Text` using `InvariantCulture`, so the text always has a dot. The save path parses `payoutAmount.Text` with `NumberStyles.AllowDecimalPoint` and `InvariantCulture`. But `payoutAmount` is a `NumericUpDown`, and that control formats and interprets its text in the thread's current culture. Under de-DE, the field holds "3,5" after the user edits it. The invariant parse does not accept the comma as a decimal point, so the user gets "Enter a valid payout amount." On load, a dot-formatted "2.5" is handed to a control that expects a comma, and it probably does not end up as 2.5.

The fix is to talk to the field in the culture it actually uses. I'll format the limit with `CurrentCulture` when filling the field and parse the field with `CurrentCulture` when saving. Another option is to stop going through `Text` and use the control's `Value` directly. I'd rather keep the existing text-based path and its validation message unchanged, and only correct the culture on both ends so they match the control.

There is a second, quieter bug in the comparison with the saved value. `current` is computed by formatting `payoutAccount.Limit` with no culture, which means the current culture, and then parsing the result with `InvariantCulture`. Under de-DE that produces "2,5", and the invariant parse probably reads it as 25 rather than 2.5. The "These settings are already saved." check would then compare against the wrong number. This round trip never touches the UI, so both halves should be invariant. The limits label and the range error message format without an explicit culture, so they already follow the user's locale, which is consistent with the field. Parsing still allows only a decimal point, not group separators. That is fine for amounts of this size.

The test should run the existing flow once, then switch `CurrentCulture` to de-DE and refresh the payout settings. It should then assert that the apply button becomes enabled and that `payoutAmount` reads 2.5. Next it sets 3.5, answers the password dialog, saves, and checks that the fake Kryptex endpoint receives a threshold of 3.5, with the feedback label as the failure message. The original culture must be restored in a finally block so later tests are not affected.